On the member edit page, two admins editing different members at the same time can end up saving to the wrong member, because the record being edited is shared across requests. The page also writes the member's stored password into the HTML. Each request should work on its own member, and the password should stay out of the page.

MemberModify keeps the member being edited in `public static int id`, so one value is shared by every request in the app domain. If another admin opens a different member between my load and my postback, my save goes to their member. The field is probably only filled inside the `!Page.IsPostBack` branch, so making it per-instance alone would leave it at 0 on postback. I'll make `id` an instance field and read it from `Request.QueryString["ID"]` on every load, before the postback check. The query string survives postback because the form posts back to the same URL. This avoids ViewState or Session. A non-numeric ID leaves `id` at 0.

The load code also sets `HiddenField1.Value` to `common[0].PassWord`, which puts the stored password in the page source. I'll set it to `string.Empty` instead. The save handler probably reads `HiddenField1`, for example to keep the old password when the new one is blank. I still need to check that, and make it read the current password from the database so a save without a new password does not clear it. Tests should cover three things: two overlapping sessions on different IDs each save to their own member, the hidden field renders empty, and saving without a new password keeps the existing one.